Signing in as a different user is supposed to wipe local progress, but only the highest level is written back. The cleared medals and level points return after the menu reloads. Sign-in and sign-out should also be handled exactly once, however often the menu scene loads.

In the "Another user" branch of the login handling, I reset `_maxLevel`, `_allSausages` and `_levelPoints` in memory. The only thing I persist is `MAX_LEVEL_KEY`. So the stale medals and points stay in PlayerPrefs, and `LoadProgress` brings them back on the next menu load. I want to call `SaveProgress()` after the reset loop instead of writing a single key. That keeps the persisted format in one place rather than repeating per-level keys here. I still need to confirm that `SaveProgress` writes every field that `LoadProgress` reads.

I also need `UserLogInHandler` and `UserLogOutHandler` subscribed to `GameService`. In this setup method the subscriptions run after `DontDestroyOnLoad` and `LoadProgress`, and the method can run again each time the menu loads. A plain `+=` could stack duplicate subscriptions. I unsubscribe before subscribing so there is only ever one. That holds only if the handlers are static or bound to the same target, which is probably the case and worth checking.

A test should load the menu twice and sign in as one user. It should complete a level, sign out and back in as the same user, and check that progress is kept. Then it signs in as a second user and checks that progress is wiped. A final menu reload should show the wipe still holds.